When a second copy of the program, such as the shell extension, sends several messages to the running app's pipe one after another, only the first gets through. Later senders are turned away or lost. Every message sent back to back should arrive.

AcceptConnections creates a NamedPipeServerStream with a limit of one instance and waits for a client. It then reads the message and disposes the stream, and only after that loops around to create a new one. Between the first client connecting and the next server instance existing, no server instance is free for a second client. A client that tries to connect in that window is refused, and what it sent is lost. Rapid sends such as [annotate], [web-annotate] and [upload] fired in a row hit exactly this gap.

Sleeping or retrying on the client side would only narrow the window. Instead, I open the next server instance as soon as the current one has accepted a connection, before reading from it. That requires allowing more than one instance, so I use MaxAllowedServerInstances. The pre-opened instance is carried into the next loop iteration, and the local variable holding it is cleared once the using block owns it. That way an exception does not reuse a disposed stream, although the catch path may leave a new stream open that the next iteration takes up. The pipe test should send three messages without waiting in between and then assert that all three arrive.